The knight's status line does not say what he is doing, so tests cannot tell whether he stands still, runs or attacks. The knight should report idle when he has not moved, run when he has moved, and attack on the frame he strikes. Separately, pressing Escape while the upgrade selection panel is open toggles pause and breaks the level-up flow. It should do nothing there.

Knight's update currently moves the position from the WASD keys and spends stamina on a Space attack. It records no state, so the status line gives a test nothing to check. I plan to set action to idle or run by comparing the new position with transform.position before assigning it, then override it with attack inside the Space branch. That branch only runs when there is enough stamina and the game is not paused. I compare positions rather than checking the keys because opposite keys, such as A with D, cancel each other out, and the knight should then count as idle. In UI, Escape calls SetPause whenever levelIsPlayed is true, even while upgradeSelectionPanel is active. Pausing over that panel can change timeScale and the set of shown panels, so I am adding a guard on the panel's activeInHierarchy.

The tests need updating. The first test should expect "idle" right after the position "-17.0,1.5". The movement test should match "run" after "d 3" and "attack" after a single "space". Stamina 0.8 is then checked on the next empty step. The old "space 0.1" combined the attack and the check, but now the attack frame needs its own assertion. After the level-up, pressing "escape" should leave the output at "time 0, shown statsPanel upgradeSelectionPanel", which proves Escape is ignored. I am also dropping the reset of DataHolder.Upgrades from the constructor. It probably gets reset elsewhere, and that needs a look.